The dialog host and the forms call the native helper layer through a class named Module1. Its members have names like qlb, qlv, pgd, qkx, pgp, qng and plw that say nothing about what they do, and the same job sometimes goes by two names. This makes the startup code and the dialogs hard to read, review and change. I want every call site to use one clearly named API whose members say what they do: allocate, free, list add/get/count/release, sleep, run as admin, and so on. Dialog behaviour must stay exactly the same.

The factory methods here build each dialog by hand-filling its native fields. NewOwner, NewUserConfig, NewSkin and NewList all allocate through Module1.qlb. Dropped files are pushed into a TLSStringList with Module1.pgd, each temporary string is freed with Module1.qlv, and the list is dropped with Module1.qkx. The logon screen sets the Module1.g_bSecureIDVisible, g_bShutdownVisible and g_dwProgressStatus flags. A few members are already readable (NewStr, StrSet, InitSkin, InitPostLogon, InitCryptProp, XLS_IsRegOK), but most are not. The same is true elsewhere: one form reaches the class through a "using LS = Module1" alias and calls LS.pge and LS.pgy for allocation and freeing, while another uses global::Module1.qqt where a sibling uses LS.plw.

The problem is only naming, but it has costs. Reading SetAccounts or the drop-file loop means keeping a private glossary in my head, and two names for one job (qlb and pge both allocate, qlv and pgy both free, plw and qqt both answer "can this owner run as admin") invite doubt about whether they really differ. I want one class, LSAPI, with AllocMem, FreeMem, LSStringList_Add/Get/Exists/Release, LSList_Count, LSCanRunAsAdmin, Sleep, ShellExecute and LSOwner_Release. Members that are already readable keep their names and only change class. The private cleanup method ruw in the smart-card logon form becomes ReleaseMembers for the same reason.

I could keep Module1 and add readable forwarding wrappers, or keep the LS alias pointed at the new class. I prefer a straight rename with no alias and no forwarding layer. That way a search for Module1 or for the short names finds nothing left over, and there is exactly one spelling per operation. The alias saved little typing and hid which class was meant. Before merging the duplicate pairs I still need to check that qlb/pge, qlv/pgy and plw/qqt really have the same bodies. If any pair differs, for example in zero-filling, the dialogs that rely on zeroed memory such as TLSGUIProp or TLSWipeInfoEnv could change behaviour.

Edge cases are mostly about types. AllocMem(sizeof(int)) passes an int where the other sizeof-based calls cast to ulong, so the new signature has to accept that the way qlb did. FreeMem(old) in SetAccounts runs on the first call with a null old pointer, so it must stay null-tolerant if qlv was. The static globals for the logon progress state have to move with the class, or the logon form will read stale copies. I leave the two LSMessageFilter types (global:: and SELVONOR.) as they are, since that is a separate question.

Beyond this file, every form that used Module1, global::Module1 or the LS alias needs the same renames: the wipe dialog's drop and registry code, the self-certificate dialog, and the smart-card logon form's cleanup. Whatever defines Module1 itself must be renamed and its members retitled, and all other callers probably need updating too, or the build breaks.

The first check is that the project compiles with no reference to Module1 left. After that, a test should start the wipe dialog with a few file arguments and confirm they reach OnDropFiles with no duplicates. It should also confirm that the logon-accounts chooser lists the given names and that replacing the list frees the old array. Opening and closing each dialog should release its native members without faults.